The method that runs the download sequence (download, turn on, blank check, program, verify, protect, rolling code, program rolling code) holds each stage's result in a local whose name only repeats its type, `iotpDeviceResult`. The same name appears in eight nearly identical blocks. It says nothing about what the value is, so the flow is harder to read and review than it should be. I want the local in each block to have a name that says it is the outcome of the current stage. Behaviour, stage order, cancellation handling and returned results must stay exactly the same.

The method walks through a fixed series of stages, each gated by a flag in `action`. For Download, BlankCheck, Program, Verify and Protected, it sets `handle.Status`, gives `handle.Handle` a new `USBRangeProgressHandler` built with `stageIndex++` and `progressCount`, and calls the stage method. TurnON, RollingCode and Program_RollingCode just call their method. In every case the call returns an `IOTPDeviceResult`. If `Success` is false, that result is cast to `IDeviceResult` and returned at once. Between several stages the method checks `cancellationToken.IsCancellationRequested` and returns a CANCEL result. If everything passes, it returns a SUCCESS result from `CreateDeviceResult`.

The trouble is only the name. Each block declares `iotpDeviceResult`, which is the interface name with its leading `IOTP` lowercased. Across eight repetitions it tells the reader nothing about what the value means. It is the result of the stage that just ran, and the early return exists because that stage failed. Calling it `stageResult` says this directly, and it sits naturally next to `stageIndex`, which already counts stages.

The code clearly invites a bigger cleanup: a helper that runs a stage and reports failure, or a table of flag and delegate pairs driven by a loop. I am not doing that here. The stages are not uniform. Only some update `handle.Status` and the progress handler, and so only those advance `stageIndex`. The cancellation checks come after some stages and not others: there is none between TurnON and BlankCheck, and none after Protected or RollingCode. The stage methods also take different arguments. Folding all of this into one shape could easily change the progress indices or where cancellation is seen, and those differences would be easy to miss in review. A rename gives the readability gain with no risk to behaviour.

On scoping, each declaration lives inside its own `if` block, so reusing one name in every block is legal C#, just as the current name is. C# does reject a local that clashes with a variable of the same name in an enclosing scope. I still need to check the rest of the method for any existing `stageResult` at method level, or in the outer block that holds these stages. I also need to keep the casts to `IDeviceResult` as they are, and make sure I change all eight blocks so none is left with the old name.

Nothing else needs to change. These are private locals, so the method signature, callers and the stage methods are untouched. No other file refers to these names.

Since behaviour should not change, tests should pin down the existing contract so any accidental change shows up. When a stage fails, the exact result object from that stage is returned and no later stage runs. When cancellation is requested after a checked stage, the CANCEL result is returned. When all selected stages succeed, the method returns SUCCESS. The progress stage indices should keep counting only the stages that set up a progress handler, in the same order. If such tests already exist, they should pass unchanged. If they do not, a mock device with configurable stage outcomes would probably be the simplest way to cover these paths.